GetForeColor, which computes a contrasting text colour from m_col, is hard to read. It uses a needless temporary copy and names the red and green channels "Hig" and "Low", which suggest something else entirely. Please make it clearer to maintain, with identical output.

Today GetForeColor copies m_col into tmpCol. For each channel it then takes the bitwise complement, masks with 0xE0, and builds the result with Color.FromArgb, keeping the original alpha. The logic is fine, but the names mislead. "Hig" holds the inverted red channel and "Low" the inverted green, so anyone checking the FromArgb argument order has to translate in their head. The tmpCol copy adds nothing, because Color is a value type and m_col is only read here.

I'll rename the locals Red and Grn to match Blu, and read m_col directly. I'm not folding the arithmetic into one expression, because the step-by-step form follows the existing comment and keeps the same style for every channel. Behaviour has to stay byte-for-byte the same. A test should check that black gives (224,224,224), white gives (0,0,0), and alpha passes through unchanged, for example a half-transparent input.